The radial tree layout code in IxvoTran.Graphs uses raw floating-point literals for angles: the per-child gap, the full turn and the half-turn cap. Readers can't tell what these numbers mean. I want the angles written as readable expressions in terms of pi, with layout results unchanged.

The layout code hard-codes 0.04363323129985824 as the gap added to the starting angle for non-root vertices, and 6.283185307179586 as the full turn available to children. It uses 3.1415926535897931 both as the half-turn cap on a child's span and in the angle offset applied to nodes whose owner is not the root when positioning. Nothing marks these as 5/360 of pi, two pi and pi. A maintainer who wants to change the gap or check the half-turn rule has to reverse the numbers mentally. This is purely a readability fix.

I'm writing them as expressions on System.Math.PI instead of adding named fields. That keeps the change local and keeps the arithmetic visible next to the comment about the half-turn limit. One edge case matters. I need the new expressions to evaluate to the same double values so that layouts and the span > pi comparison behave exactly as before. These are probably exact or one-ulp-close; I'll confirm them. A test should fix node positions for a small tree with one dominant child, so that the half-turn cap is hit, and check the output is identical before and after.